When a scripted `click Type.Method [arg]` command calls a public method that returns something, the result is thrown away. A script therefore can't observe what the game answered. Value-returning methods should have their result printed, so scripts can check it.

Today the `click` case finds the active component of the named type and looks up the method by name. It converts any extra words to the parameter types, passing null where a word is missing, and calls `method.Invoke`. Whatever `Invoke` returns is dropped. That is fine for button handlers returning void. A method like `GetIpAdd` or `CheckNet` returns a string or bool, though, and a script driving the game can't see it. I'll keep the return value of `Invoke` and print it, but only when `method.ReturnType` isn't void. Checking the declared return type rather than testing for a null result matters: a method that really returns null should still produce a line, while void methods, which also give null from `Invoke`, should print nothing.

For the text I'll route the value through the existing `Format` helper rather than calling `ToString`. That way bools, nulls and collections probably come out the same way as the program's other output; `Format`'s handling of null still deserves a quick look. The header comment should mention that a returned value is printed. A test should click a string- or bool-returning method and expect exactly one output line. It should also click a void handler and expect no extra line.